The connector tests fake a Trados Studio installation by writing Mono registry files by hand in the test constructor: a fixed key path under LocalMachine and a hand-built values.xml. That ties the tests to the registry's on-disk layout and keeps knowledge of the fake Studio install inside C# test code, apart from the other stubs. Studio registration should live with the stubs and be done the way a real setup would do it. Also, the ToSdltm and FromSdltm tests overlap and should be one round-trip test.

Right now the ConnectorTests constructor creates registry/LocalMachine/software/wow6432node/trados/studio18 under the temp directory and writes a values.xml there. That file holds an InstallLocation string pointing at stubs/bin/Studio, with the path escaped through SecurityElement.Escape. This copies Mono's private storage format and the Studio key name into the test. If either changes, or if another harness needs the same fake install, the information sits in the wrong place. I want the stubs folder to own registration. The constructor will run a bash script from there with MONO_REGISTRY_PATH pointed at P("registry"), so the values end up in the per-test registry as before. UseShellExecute has to be false for EnvironmentVariables to apply. I quote the script path so it still works if Root contains spaces. The constructor waits for the process to exit before it writes in.tmx. The script itself still has to be written so that it sets InstallLocation under the same key the connector reads.

I am folding the two SDLTM tests into one. FromSdltm currently repeats the ToSdltm step just to get an .sdltm file. So one test runs "*debug*" ToSdltm, checks that out.sdltm exists and that out.log contains "Filtered arguments", then runs FromSdltm and checks that back.tmx gives house/Haus/tree/Baum back. A short comment keeps the note about the separate debug argument, since it no longer appears in the test name.

The FoundStudioVersion test is the real check that registration works: it should still return 2024 & 0xFF after the switch. The merged test shows debug logging and the round trip together. Related test files are also being moved from name lookups to typeof references.